Lua scripts cannot reach several game types yet: the 3D cutscene manager (play, stop, camera moves), the game session, the x/z points that path finding returns, and the nested LocalNotification.Importance and UIAnchor.Side enums. Expose them to Lua under their usual C# names.

Right now the binder registers MainPlayerControllerWrap, the Singleton_FenreVio_C3DCutsceneManagerWrap base, CGamePathFinderWrap and the UITweener module holding UITweener_StyleWrap. Then the final EndModule closes the outer module. Nothing registers the concrete cutscene manager, the session, Pos2D or the two enums, so Lua sees nil for them. The wrap classes exist or are being written. The binder just has to call each one in the right order.

Order matters. The cutscene manager's wrap names Singleton<FenreVio.C3DCutsceneManager> as its base, so that base must be registered first. Lua can then find instance through it. The manager goes inside a FenreVio module, so Lua reaches it as FenreVio.C3DCutsceneManager. The nested enums go in modules named after their outer classes. Those class tables are probably registered earlier in this method, and that needs a quick check. I could register the enums as flat top-level names instead, but nesting keeps the C# spelling that scripts expect. Every BeginModule needs its own EndModule, and the last EndModule must still close the outer module.

A test should pin down four things. UIAnchor.Side.Center and LocalNotification.Importance.High should resolve, and IntToEnum should round-trip. Reading x and z on a FindPath point should work. CameraSmootMove should accept three or four stack slots and raise an error for any other count.